The tab view misbehaves in two ways. Its content area lands in the wrong vertical place, because the rectangle that should be converted to bottom-left coordinates comes back unconverted. The delegate callbacks also run out of order: "did select" fires before "will select", and it fires even when the delegate refused the switch. Content should sit inside the tab page correctly, and delegates should see should → will → did only for selections that go ahead.

The content-rect method shrinks the tab's bounds for the tab strip and then calls NSGraphicsContext.FlipY_Rect on the rectangle, but it throws away the result. FlipY_Rect returns the flipped rectangle rather than changing its argument, so the caller gets an unflipped rect. I will assign the return value back to r before returning it. The frame-origin code elsewhere already uses the return value this way.

In the handler that reacts to a tab change, the "Did select TabViewItem" region runs right after shouldSelect is computed. That is before "Will select", and it happens whether or not shouldSelect is true, so a delegate that vetoed the switch is still told it happened. I will return early when shouldSelect is false, then send tabView:willSelectTabViewItem:, and only then tabView:didSelectTabViewItem:. I am keeping the existing SetCurrrentIndexOfWindowsTab calls inside each region. Calling it twice is harmless, and it keeps the stored index right when a delegate answers only one of the selectors.

selectTabViewItemAtIndex writes iCurrentIndexOfWindowsTab straight from its argument. I will route it through SetCurrrentIndexOfWindowsTab instead, which probably reads the index back from tabControl. That way there is only one place that records the current tab. I still need to check whether that helper behaves well when the index is out of range.

Tests should pin down three things. A delegate that refuses selection must never receive didSelect. The callback order must be should, then will, then did. The content rect's origin must match the tab page after the flip.